The editor tests check that a level can be drawn and saved, but nothing confirms that a saved level can then be played. We want coverage proving that a level saved from the draw editor shows up in the Mod list, opens as a Mod level, can be solved to the result screen, and records its score.

The editor tests open the editor, draw two lines and check saving or import, and then they stop. A saved level could fail to appear in the Mod list, load as the wrong level type, or fail to finish, and no test would catch it. I want one test that goes through the real UI: save as ModLines, go back, open the Mod menu, and click the puzzle grid entry. The list order comes from BattleMgr.Instance.arrFileInfo, so I look up the index of "ModLines.txt" in that array rather than hard-coding a position.

Game.Solve currently takes only a RefLevel and builds the paths from it. For a Mod level I know the two lines I drew, so I am splitting it into an overload that takes the paths directly, and the RefLevel version will call that. I don't want to rely on Paths deriving the paths from a user-made level. The paths need to match what DrawTwoLines draws, and the second one is on z = 1. After solving I will wait, then assert that BattleWindow/resultui exists and that PlayerPrefs stores 3 under the level's ID. I also plan to extend the random-level test in PlayTests so it solves the level, checks the play count and best time, and confirms that Replay produces a new layout and closes the result panel.